Eating food or sleeping can push the player's health above 100 and stamina past MaxStamina. For example, health 99 becomes 101, and stamina 299 can become 301. Both stats should stop exactly at their maximums, because the HUD and other game logic expect values within those limits.

In the sleep restore path, stamina gains 2 and is then clamped with Mathf.Min against MaxStamina + 1, so an odd gap overshoots by one. Health gains 2 whenever it is below 100 and has no clamp at all, so 99 becomes 101. AddHealth and AddStamina simply add their argument. ItemManager calls AddStamina only after a below-max check, and the amount gained can still carry the value past the limit. That is the food case. I want every one of these writes to cap at the limit itself: 100 for health, MaxStamina for stamina. The simplest fix is to clamp with Mathf.Min at the point of each write. Clamping inside AddHealth and AddStamina means every caller is covered, and callers do not have to guard on their own. The existing below-limit checks can stay as they are. The outdated comment in ItemManager that says the gain is uncapped has to go.

A test should set health to 98, eat an Apple, and expect exactly 100. I assume an Apple restores at least 2 health; that still needs checking. A second test should set health to 99 and stamina to MaxStamina - 1, call HandleSleep, and expect exactly (100, MaxStamina). That pins the odd-gap case on both stats.